While the settings menu is open, the witch still responds to movement and jump input. Keys pressed to navigate the menu push her across the level or make her jump. While the menu is up, the player should take no input: she should stop and stay on the ground.

WitchMovement's update always runs GroundThings and DragThings first. It then returns before reading input only when PlayerControl is false or Weap.StunTimer is positive. GameControl.control.noMove, which is set while the settings menu is open, is never checked there, so held axes and Jump keep working behind the menu. The simplest fix is to add noMove to that same early-return condition. Grounding and drag still run, so she slows to a stop under drag instead of freezing in mid-air, just as a stunned or non-player copy does. I prefer this to zeroing individual axes, which could miss Jump or other inputs. The comment also needs to say that the menu case counts.

In the existing camera-relative push test, I want to hold Vertical and Jump while noMove is set and run for a second. Then I assert that she travels less than 3 units further on x and that y stays under 0.6, which means she did not jump. Afterward the test must clear noMove, Jump and the axis so that the later jump steps still behave.